When an automatic update finishes, the follow-up prompt ("自动更新完毕, 下次启动程序后生效", with "立即重启" and "关闭" buttons) appears as a question dialog. It should appear as a warning dialog instead, so users see that the update only takes effect after a restart. The restart choice must keep working.

Right now, once the update succeeds, the code hides OKButton and sets returnValue to DialogReturn.Updated. It then closes this window and opens a DialogQuestion with the update-complete text, relabels its OK and Cancel buttons to "立即重启" and "关闭", and shows it modally. If that dialog returns DialogQuestion.DialogReturn.OK, returnValue becomes DialogReturn.autoRestart. I want this to be a warning prompt, so I'll construct a DialogWarning in its place. I also need to compare against DialogWarning.DialogReturn.OK, because each dialog class probably has its own nested enum, and comparing the new dialog's result with DialogQuestion's enum would not compile.

This only works if DialogWarning has the same (title, message) constructor, the public OKButton and CancelButton, and the returnValue field. That still needs a check. I'm also adding a GetSystemMenu overload that takes a bool elsewhere in the namespace, probably for the warning window's system menu. A test should confirm that pressing "立即重启" yields autoRestart and that "关闭" leaves returnValue at Updated.